When form validation runs with markup updating enabled, a radio button that is not checked should lose its checked attribute. Today this only works if the radio input has an id. Radios without an id keep a stale checked attribute, or the update script fails, so the serialized markup no longer matches what the user selected. Unchecked radios should be cleared whether they have an id or not.

Right now the validation loop walks the inputs returned by QuerySelectorAllAsync with _inputSelector and calls updateMarkup on each one. For an unchecked radio, updateMarkup reads the element's id with GetIdAsync. It then runs document.getElementById on that id, with the id serialized by JsonConvert, and calls removeAttribute on the result. If the radio has no id, getElementById returns nothing, so removeAttribute either throws in the page or touches nothing. Radios are often grouped only by name and carry no id, so this breaks quietly. Checked radios are fine, because SetAttributeAsync goes straight to the element wrapper. The removal has to go through a raw script, which is why it needs some way to find the element in the page.

I'll find the element by where it sits in the document instead of by its id. The loop becomes an index-based for loop, and that index is passed to updateMarkup. The script then runs document.querySelectorAll with the same _inputSelector and indexes into the result. This only works if both queries return the same elements in the same order. That should hold, since both use the same selector, but I should check that no earlier markup update changes the matched set in the meantime. Once this is in, the id lookup is no longer needed. A test should cover an unchecked radio with no id and confirm its checked attribute is removed, and also confirm the right radio is cleared when several inputs come before it.